Voice chat doesn't work end to end, and nothing covers it. In the chat window a player should be able to switch input to voice and hold the talk button. While the button is held, the record window should show and the microphone should be recorded. When the button is lifted, the message should go to the server, which pushes it to every role, and another player's client should decode and play it. Joining a country voice channel from the main city's channel list should work, and recording there should be refused with a tip. This is a core social feature, and regressions in it go unnoticed today.

The chat tests today cover world and private text messages by driving two clients against a running GameServer and counting the server's log lines. Voice has no coverage at all, and the scripted client can't even express the gesture voice needs. It has click, key, stick and screen commands. A click is a single instant, but the talk button records only while a finger is held down on it. Without a way to hold, the record window never shows and nothing is sent. So the client script needs a press command and a release command. Press sends OnPress(true) and a frame. Release sends OnPress(false), then OnClick, then a frame, which matches how NGUI's camera delivers a lifted touch. I prefer this to a single "hold N frames" command, because separate press and release let the test look at the screen in the middle, while recording is running.

There is also a type mismatch. ChatInfoType marks a recorded voice line as 0, but the message type numbers in CHAT_MSG_TYPE probably put voice at 2 and text at 1. A voice line stored in ChatMessageItem.m_type would then be misread. I'll set ChatIsRecordInfo to 2 and document that the enum follows those numbers. The server and client code that records, encodes (NSpeex, gzipped), pushes and plays the audio probably needs work of its own, and so do the voice channel rooms. Those still need a careful look against what the new test demands.

The test should pin these steps in order. On A, open the chat window, switch to record, press the talk button and run frames. The record window must then be open with the label "Lift to send". After release and more frames, that window must be gone, and A's chat must show a record button with a duration of 1 to 9 seconds. The server must log a world voice line from Ann with a nonzero byte count, sent to 2 roles. On B, "audio: play playRecordClip" must appear after the point where B's log was noted before the release, so an earlier play can't satisfy it. The recording is a real device microphone capture, so the duration and size are checked by pattern, not by exact value.

For channels, A hides the chat, opens the main city's host button and picks voiceChannel_2. The server must log Ann entering channel 3, and the label must read 国家频道. A press in that channel must show "Leave the voice channel to record", and the record window must not open. Each process is stopped in a finally block, so a failure doesn't leave servers or clients running.